In the sphere-versus-protector intersection checks (IsSphereIntersectsWithAnyProtector and IsSphereIntersectsWithProtectors), the loop variable over Protectors is named "owg". That name is unclear and doesn't match the ISparkProtector type it holds. Readers have to guess what it means. The loops should read naturally in terms of protectors, and their behaviour must stay exactly the same.

Both methods loop over Protectors with a variable called owg. For each one they skip it if it is in the excluding array (checked with Array.IndexOf), skip it if IsSphereFarFromProtector says the sphere is far away, and otherwise evaluate GetDistanceFunc(owg) at (x, y, z). The result is compared with val < R. The first method handles the hit inside its if block. The second adds the protector to intersectedProtectors and returns whether that list has any entries. What owg stands for is unclear. The elements are ISparkProtector, and the surrounding methods all talk about "protector", so I'm renaming the variable to protector in both loops.

This is a rename only. Every use of owg inside the two loop bodies becomes protector, and nothing else changes: the exclusion check, the far-distance shortcut, the distance call and the strict < R comparison stay as they are. The variable is local to each foreach, so nothing outside these methods is affected. I just need to make sure protector doesn't clash with a parameter or field in scope, and none of the method signatures declare one. A dedicated test isn't really needed, since the code compiles to the same logic. The existing intersection tests, if there are any, should still pass: spheres closer than R to a non-excluded protector are reported, and excluded or far-away protectors are ignored.